Three disabled `#if false` blocks in the GzOrgYbCostUpload fragment carry comments that point readers to the partial file holding the copy that is actually built. Those pointers still use numbered file names (one spelled "UpLoad"). The partial files now have descriptive names, so the pointers lead nowhere. The comments should name the files that really contain the live BuildMzInfo, BuildInfoYd and BuildMzInfoYd, so someone reading a disabled copy can find the one that runs.

Each of the three inactive blocks opens with a one-line comment. For BuildMzInfo and BuildInfoYd it says which dependencies the disabled copy relies on that this program does not have; for BuildMzInfoYd it says the copy is on the same other client as the BuildMzInfo above. It then names the partial file whose copy is compiled: GzOrgYbCostUpload.7.cs, GzOrgYbCostUpLoad.6.cs and GzOrgYbCostUpload.8.cs. The numbered partials are probably being renamed after their main content in the same pass, and the ZhuYuanDengJiFragmentVM comments get the same treatment, so these names go stale.

The fix is text only. Nothing inside the `#if false` regions compiles, so behaviour cannot change. I keep the notes rather than deleting the dead blocks, because they explain why each copy is switched off. I also point them at files instead of only at a type or API, because the reader has to find the live method, and a file name is the quickest route.

The new targets are GzOrgYbCostUpload.BuildMzInfo.cs and GzOrgYbCostUpload.BuildInfoYd.cs. BuildMzInfoYd is the odd case: its built copy probably sits in GzOrgYbCostUpload.UploadYbCosts.cs, not a file named after the method. I still need to confirm that against the renamed files rather than assume it from the name. The same applies to BuildMzInfo, whose comment also mentions ZyRegisterInfoApi/YbMzJsxx02Api.

Writing the names out also fixes the inconsistent "UpLoad" casing. There is nothing to unit-test here. A quick check that each named file exists and defines the cited method is enough.